The practice reduce test (Reduce_NextPileWithoutWinners) does not really exercise the signed-in path. It opens practice directly, sets a catalog by hand and forces an all-common composition, so it never shows that a player's saved deck is what gets dealt. We want a test that goes through the real flow against a local server: register, pick a name, build and save a deck, then go PLAY → PRACTICE. It should check that the pile is the saved deck cycled up to the slider's 12, and that reduce still behaves correctly with that deck-based pile.

Right now the reduce test calls OpenPractice, assigns View.catalog from PogCatalog.FromGameConfig, and calls SetPracticeComposition with three commons. It then toggles REDUCE, throws once, and checks that the next pile has 12 − won pogs when reduce is on and some pog was left, or 12 otherwise. The comment in that test says that when signed in, StartPractice uses the catalog and the saved deck. The test fakes that setup instead of reaching it, so it never checks that the deck is actually the source of the pile. A bug that deals from the general catalog instead of the deck would still pass.

I want to drive the whole thing from the menu. I start the server with TorneRex.Server.ServerHost.Start, point the "tornerex.serverUrl" pref at it, and build the "menu" scene. Then I run a script of steps: "click"/"type" entries are actions, and every other entry is text I wait for with RunUntil. The script registers p@example.com, picks the name Tester, dismisses GOT IT, opens DECK, adds Flame Kid and Pixel Ghost, saves, waits for "saved ✓", goes back, and clicks PLAY then PRACTICE. The waits poll with a short sleep and a 3000 timeout, because the server replies come back asynchronously. The stop handle goes in a finally block so a failed assert still shuts the server down. I am not reusing OpenPractice, because it skips sign-in, and sign-in is the point of this test.

After PRACTICE I wait for the pile to exist and check that the screen says "practicing with your deck (2 pogs)". Then I pin the exact pile order. It should be twelve display names that alternate Flame Kid and Pixel Ghost, starting with Flame Kid. That checks both the cycling and that the slider value of 12 is respected. I keep the same reduce arithmetic as before. After the throw, every pog in the next pile must have a name from that first pile, so neither the reduced pile nor the full re-deal can pull in pogs from outside the deck. The edge case where the throw wins all 12 still expects a full deal. I rename the test to match the new flow and update its summary.

I still need to confirm that the deck screen labels really read "Flame Kid  ·  2/2" and "Pixel Ghost  ·  1/1", that "Pogs 0/10" appears on an empty deck, and that the name prompt text includes "3–16". The file probably also needs using directives for System.Linq and System.Threading if they aren't already there. The test theory keeps both reduce values, true and false.